When adding or editing a row in a table-backed custom control, the dependent enum is updated even if the table rejects the row. A failed add leaves an orphan enum entry, and a failed edit still relabels an existing entry. The enum should change only when the table actually accepts the row, so the two stay consistent.

Right now, in the add branch, `table.AddItem(item)` returns `ok`, and then `UpdateDependentEnum(element.Param, item)` runs no matter what. The comment even admits this. The edit branch behaves the same way: it calls `UpdateDependentEnum(element.Param, item, oldItem)` after `table.EditItem(oldItem, item)` without looking at `ok`. Afterwards the `if (!ok)` path handles the failure, but by then the enum already reflects a row the table never stored. The simplest fix is to guard each enum update on `ok` at the call site. I could push the check into `UpdateDependentEnum`, but that would mean passing the result in and would hide the intent. Another option is to reorder and update the enum first, but then a rollback would be needed on failure. I'll also drop the outdated comment.

Tests should cover four cases: a rejected add leaves the enum unchanged, a rejected edit leaves the old label in place, and both successful add and successful edit still update the enum. I should also check whether other callers of `UpdateDependentEnum`, or code inside the `!ok` branch, relied on the enum having already changed.